In AdvancedChartPanel2, the mouse trading button on the chart panel's tool strip does not turn on mouse trading. It should check itself and show the quick-trade bar over the chart, and a second click should turn it off and hide the bar. Toggling must leave the price scale's mode alone, so a log scale stays log.

Today the panel's scale plumbing is wired to the price scale. IsLogScaleEnabled reads and writes the chart's log scale setting, and auto scale uses the main window's AutoScale. RefreshCursorState then drives priceScaleToolbar, which is declared as a private IPriceScaleToolbar of the other panel generation with only ScaleActive. Nothing ever creates it, so it stays null. Nothing the user sees responds to the mouse trading button, and toggling risks changing the scale mode. I am retargeting these to the chart's trading renderer: ShowQuickTradingButtons for mouse trading and AllowQuickOrders for quick orders. I keep the property names and gating so RefreshCursorState still works, instead of adding a parallel path.

In this partial, I drop the null interface and make priceScaleToolbar a read-only alias of _quantityBar, the quick-trade bar. The bar's type needs to be settable the way RefreshCursorState uses it, which still needs a look. scaleButton likewise becomes an alias of mouseTradeButton elsewhere. A test should click the button twice on a log-scaled chart. It should assert checked/visible, then unchecked/hidden, with the scale staying Logarithmic both times.